The FennoVan workspace connector no longer builds against the current GARSALIA API, and the shell never picks it up, so the program's commands cannot find a workspace connection. It should compile again and be available to those commands, with feature removal still deleting the toy.

In Project_OnFeatureRemoved, the handler takes the toy's first holder, builds a DeleteCommand over that single cubby with DeletionMode.PromptUser, and blocks on Run().Wait() before logging LastResult. The enum probably lives in GARSALIA.Core, which this file does not import, and PromptUser is probably not a member of it any more. So I am importing GARSALIA.Core and using DeletionMode.Default. The comment already says the mode lets the user decide, so I only update the name it mentions. I still need to confirm that Default really hands the choice to the user rather than deleting silently. I also want to check how a prompt behaves while this handler blocks on Wait().

The same assembly has other compile breaks that need fixing alongside this one. UpdateFennoVanPrimative needs an `as` conversion to PhysicalToy and a fully qualified FennoVan Point. The point conversion now takes whole unit profiles and returns the converted point, so its result has to be assigned back. Getting the assembly to build is only half of it. Its name is neither UI.* nor GARSALIA.*, so the shell composes it separately and registers its IWorkSpaceConnect export. A shell test should pin down that resolving IWorkSpaceConnect yields a type from the WorkSpace.FennoVan assembly.